The session manager source no longer compiles now that the business logic is built and tested alongside the serialization types. Once that namespace is imported here, several short type names become ambiguous or stop resolving: the acoustic option and type used in the RECD vent repair, the gender check on imported office client data, and the measurement class names used as type-dispatch keys. I want the file to build again with exactly the same behaviour: same vent repair, same gender handling, same dispatch and compatibility results. That way the new composition-based tests can run against the real business logic.

Right now the file resolves `AcousticType`, `AcousticOption`, `GenderId`, `MeasurementData` and `InSituRECDMeasurement` through its existing usings. It needs `Phoenix.Serialize` so it can sit with the rest of the business logic in the new build. That namespace probably also declares types named `AcousticType` and `AcousticOption`, so the unqualified names in the RECD repair become ambiguous. That code checks for a Receiver option, adds a Vent option when none exists and writes the resized array back onto `RECDMeasurementAcousticsConfiguration.AcousticOptions`. It must keep producing the business-logic option type, not the serialization one.

I don't want to alias the whole namespace or drop the using, because other code in the file probably needs the serialization types. So I'm qualifying only the clashing names with `BusinessLogic.`. The receiver lookup, the vent lookup, the new option and its `AcousticType` all get that prefix. That keeps the array element type unchanged, so `Array.Resize` and the assignment back onto the configuration still type-check against the same array.

The gender check currently calls `Enum.IsDefined(typeof (GenderId), officeClientData.Gender)`. As `GenderId` now resolves, it probably isn't a plain enum for that call, or `Enum.IsDefined` stops accepting it. I'll use `GenderId.IsDefined(officeClientData.Gender)` instead. I still need to confirm that this method accepts the same raw value and gives the same answer for values outside the defined set. The comment promises that an undefined or None value leaves the patient's gender alone, and the cast to `GenderId` right after depends on that guard.

In the two type-dispatch switches, `nameof(MeasurementData)` and `nameof(InSituRECDMeasurement)` stop compiling because those names don't resolve, or don't resolve uniquely, with the new using. `nameof` yields only the simple identifier, so the literals "MeasurementData" and "InSituRECDMeasurement" produce exactly the same case labels. The first switch still ignores MeasurementData and throws `NotImplementedException` for InSituRECDMeasurement. The compatibility switch still falls through for both, leaving the target at Int32.MinValue so stored items of those types are reported Incompatible. The cost is that a future rename won't be caught by the compiler, which I accept here. I'll check that no other `nameof` or unqualified uses of these names in the file break the same way.

Tests should pin down behaviour, since only the name resolution changes. A side with a Receiver but no Vent should gain exactly one business-logic Vent option with the expected value, and an existing vent should be left alone. An undefined gender value should leave the patient's gender unchanged. A stored InSituRECDMeasurement or MeasurementData item should come out Incompatible, and dispatching InSituRECDMeasurement should still throw.